The TacMode soft-menu item is cut back to None when a configuration is written for older firmware. Today the minimum firmware version for that check is built from a calibration-span constant, so the gate is wrong or fragile. TacMode should be kept on firmware 0.3.95 and later and dropped to None only below that, in every place that builds the config.

When the configuration is built, each SoftMenuA and SoftMenuB slot holding TacMode is replaced with the firmware index for None if FirmwareVersion is below Version(0, 3, DefaultCalibrationSPAN1). That third component is a calibration default and has nothing to do with when TacMode entered the firmware. Its value, and so the gate, can shift whenever someone tunes calibration. The neighbouring StealthMode and Cal checks already write their thresholds as literal versions, such as 0.3.86 and 0.8.3. So I'll write the TacMode threshold the same way, as 0.3.95. I'm not adding a separate named constant, so all the gates read alike.

The same copy of this check sits in the other config writers, including ones that reference Config.DefaultCalibrationSPAN1. Those need the same fix so they agree. The comparison stays strict less-than, so exactly 0.3.95 keeps TacMode. A test should set TacMode in both menus and check three versions: 0.3.94 maps to None, while 0.3.95 and a newer one keep TacMode.